The clone-locking and cloning methods on the s4ob base node class have opaque names (seht, sehu, sehv), so every override and caller in s4sogll is hard to read. They should have descriptive names that say what they do: lock, unlock and clone with a shared map.

The base node class keeps a lock counter. seht increments it and calls LockForCloneImpl on the first lock, and sehu decrements it and calls UnlockAfterCloneImpl when the count reaches zero. sehv clones the node through a dictionary keyed by CloneKey, so a node met twice in one pass gives the same clone. The public Clone() wraps all three calls. The doc comments already describe this behaviour, but the names do not. This class, for example, forwards locking to each SoundSource in boxes and clones each box with the shared cloneMap, and reading seht/sehu/sehv there says nothing.

I'll rename them LockForClone, UnlockAfterClone, and an overload Clone(IDictionary<CloneKey, object>) beside the parameterless Clone(). The names match the existing LockForCloneImpl/UnlockAfterCloneImpl hooks. The overload must not clash, and it doesn't, because the parameter lists differ. The cref in the doc comment has to follow the rename. Every override across s4sogll that calls these methods needs updating, and there are probably more beyond this file. Behaviour is unchanged. A test should check that cloning a tree with a shared child still yields one shared clone, and that nested locks call the hooks only on the first lock and the last unlock.